Right now the database history thread follows changes for only one context, so any other WELNETEC4Main context that turns history on never gets change batches. Each context that enables history should receive its batches on its own synchronization context. It should stop receiving them when it disables history or is disposed.

Today DbHistoryManager reads the safe version through its single context and hands that same context one batch per CheckHistory. A second WELNETEC4Main that enables history only stores its SynchronizationContext and is never fed. The manager now keeps a consumer list, where each consumer has its own last-processed version and sync context. So what I need on the DbHistoryThread side is a static entry point that the context can call without holding the thread. It should register the context when history is enabled, and unregister it when history is disabled or the context is disposed. I use null-conditional access on HistoryThread, so calls made before any history thread is created simply do nothing.

One edge case follows from that. A context that enables history before the thread is created stays unregistered. This probably needs a look at start-up order, or re-registration once the thread is created. AddConsumer keys consumers by context, so enabling twice replaces the old entry and sets that consumer to the manager's current version. Tests should pin down that a registered context gets batches on its sync context, and that a removed or disposed one stops getting them.